The "AllRows" search over document lines is broken when the search text is not a number. If I type an account name or code fragment, every row comes back, because the amount comparison quietly checks against zero and every balance row has a zero debit or zero credit. The same happens in the day-book searches. Separately, when a balance query has no remainders, the list gets a null entry and the later search crashes on it. Text searches should match only on the text fields, and an empty balance should simply give no row.

In the first search method, the balance branch builds a single summary object using Select(...).FirstOrDefault() and adds it to Docds unconditionally. When there are no remainders, FirstOrDefault returns null and a null goes into the list. The "AllRows" filter that follows then calls x.AccountCode.Contains(text) on that element and throws. The existing comment already admits this. The default branch passes the list to FilterData<DocDModel>.Filter, which probably runs into the same null, though I still need to check how that filter treats elements.

The second problem shows up in three places. Each one calls Decimal.TryParse on DBAL.Tools.CurrencyToString(text) and throws away the result. When the text does not parse, module ends up at 0. The "AllRows" predicates then OR in x.BedPrice == module and x.BesPrice == module. For the balance rows, BedPrice and BesPrice are split from the sign of Remainder, so one side is always 0, and the predicate turns into "match everything". In the two day-book methods, any row that has a zero on one side matches as well. So a plain text search returns far more rows than it should.

For the null case, the fix is to add wealth only when it is not null. I could instead skip nulls inside each predicate, but that spreads the problem into every consumer, including the default branch. Keeping the null out of the list fixes it once at the source. An empty list is the honest answer for "no remainders".

For the amount comparison, I will keep the boolean that TryParse returns and guard each amount comparison with it. One alternative is to parse into a nullable decimal and compare against that. Another is to skip the amount clauses when text looks non-numeric. The boolean is the smallest change and it matches the existing variable layout. In the two day-book methods, Docds looks like a queryable coming from the repository, so the captured bool has to translate in the provider. A closed-over boolean constant normally does, but I should confirm that the generated query behaves correctly there. The first method works on an in-memory list, so it has no such concern.

There are some edge cases to keep in mind. Text of "0" or "0.00" still parses, so it still matches zero-sided rows, and that is what a user searching for zero means. Text that CurrencyToString normalizes, such as amounts with grouping separators, should still parse and match. Empty text gives isNumber false, so only Contains("") matters, and that is true for every non-null string, so all rows still show. I think that is fine. Null AccountCode or TotalAccount values on real rows are outside this change.

Tests should cover the following. A non-numeric text in "AllRows" returns only rows whose text fields contain it, for the balance search and both day-book searches. A numeric text matches rows by BedPrice or BesPrice. A balance query with no remainders returns an empty result instead of throwing.